When an update check or download fails, the updates status line in the panel shows the problem as a raw resource key instead of readable, localized text. Users should see the translated problem message inside the status sentence, the same as they see the status text itself.

Right now the status line in UpdatesPanel is built by looking up "Updates_" plus updates.Status in Text. The lookup gets two arguments: the new version and updates.Problem, which is passed through unchanged. Problem is a localization key, not finished text, so the formatted status puts that key string into the sentence, and the user reads an identifier rather than a message. The fix is to resolve Problem through Text before it goes in as an argument, so the user sees the translated message.

I'll keep the null handling as it is. When there is no problem, the argument is still an empty string. When there is one, the argument becomes Text[problem].Value. I'll also note in the comment above the lookup that the problem is itself a key. I could have resolved the key wherever Problem is set, but storing the key and localizing only at render time keeps the culture current. A test should render the panel with a failed status and a known problem key, then check that the status text holds the translated message and not the key.